This part of the expression code still uses the old names for operation kinds (Var_o, Const_o and so on) and for type kinds (T_type.Binary_t, Int_t, Entry_t and the rest). The rest of the project is moving to the shared names under C_Expr.E_operation and C_Type.E_kind_type, so this file is out of step with them. A second problem: when the helper builds a string-constant expression, the constant records a fixed marker, E_line.Str_const, instead of the source line it came from, so anything that reports its position points to the wrong place. The file should use the shared names, and string constants should carry their real line.

This file switches on F_Operation in two places. M_Is_weak treats Var_o and Field_o as weak when the last character of the first name is "_". Index_o passes the question on to Arg1_. Every other operation is not weak. M_Test_output prints each operation kind and, for Const_o, switches again on the constant's type kind using T_type.Binary_t, Int_t, Enum_t, Bit64_t, Real_t, Str_t, Entry_t and Table_t. Between those sits a helper that builds a string-constant C_Expr. It sets the operation to Const_o, creates an owned C_Var, gives it the compiler's STR type through a weak link, marks it constant and stores the value.

The renaming is mechanical but it has to be done in full. The other sources already refer to C_Expr.E_operation.CONST and INDEX and to C_Type.E_kind_type.INT, BYTE, REAL, CLASS and STRUCTURE. A file that still names Var_o or T_type.Int_t will no longer line up with the shared definitions. I rename each case label one for one: Var_o to VAR, Field_o to FIELD, Index_o to INDEX, Unknown_o to UNKNOWN, Binary_o to BINARY, Fun_o, Base_fun_o and System_fun_o to FUN, BASE_FUN and SYSTEM_FUN, New_obj_o to NEW_OBJ, Array_o to ARRAY, As_o to AS, Const_o to CONST, Int2real_o to INT2REAL, and the three unary ones to NOT_B, NOT and NEG. For the type kinds I map Binary_t to BOOL, since that branch prints TRUE/FALSE from F_Bool_c. Int_t, Enum_t and Bit64_t become INT, ENUM and BYTE, and these still print F_Int_c. Real_t and Str_t become REAL and STR. Entry_t and Table_t become CLASS and STRUCTURE, and those two still print nothing. I also reword the comment above that switch so it names CLASS and STRUCTURE. The Bit64_t to BYTE pairing is the one I would double-check against the C_Type definition. It prints through F_Int_c either way, so the output does not change.

I am not adding a shim that maps the old names onto the new ones. That would keep two vocabularies alive, and the files changing alongside this one already drop the old forms completely.

The real behavioural fix is the line of the string constant. Writing E_line.Str_const into F_Line stores a constant marker in a field that other code probably reads as a source line. Diagnostics and generated output tied to that C_Var would then point somewhere meaningless. The parser passed in as X_Parse already knows the current line, so I take F_Line from the C_Parser instead. Everything else in that chain stays as it is: the hard assign followed by Ref_dec_hard, the weak type link, F_Is_const, F_Str_c and the M__Construct call.

On edge cases, neither switch has a default. In M_Is_weak, Result_1 is assigned only for the listed operations, so the rename must not drop a label, or that operation would silently leave Result_1 unset. The constant-print switch skips any kind it does not list, and I keep it that way. I still need to check whether anything else reads E_line.Str_const to recognise string constants. If something does, it has to stop relying on that marker. I also need to find any other references to the old enum names, including in the enum declarations themselves.

Tests should confirm that the project builds with only the new names, and that a string constant built by this helper reports the parser's line at the time it was built. They should check that M_Is_weak is still true for a VAR named "x_", true for an INDEX over such a variable, and false for CONST. Finally, test output should still print TRUE/FALSE for BOOL constants, numbers for INT, ENUM, BYTE and REAL, the text for STR, and nothing for CLASS and STRUCTURE.